In the gacha color helpers ConvertColor and IsDoorContinue, the local holding the shifted two-bit mask is called r_pos, and the extracted field is called n_pos. Neither name says what the value is, so the bit logic is hard to read. They should be renamed to say what they hold, with no change in behavior.

ConvertColor shifts 3 left by idx * 2 to build a mask, ANDs it with val, and shifts the result back down to get a two-bit color field, which it casts to COLOR_TYPE. IsDoorContinue builds the same mask and returns true whenever that field is non-zero. The arithmetic is fine. The trouble is that r_pos and n_pos read like positions. In fact the first is a mask and the second is the color bits. The Japanese comments call them a bit position as well, which adds to the confusion.

I am renaming the locals to mask and colorBits. I am not pulling the mask logic out into a shared helper. That would be a structural change, and all I want here is clarity. Precedence stays exactly as it is. In C#, multiplication binds tighter than shift, so the unparenthesized 3 << idx * 2 already means 3 << (idx * 2). A test should check that val 0b0110 with idx 1 still gives BLUE, that idx 0 gives the low two bits, and that IsDoorContinue is false only when the field is zero.